The nested types in StartingBalance are named Helper1, Helper2 and Helper3. These names say nothing about what each one holds, so the tool scene setup and the balancer are hard to read. Each type should be named after what it represents: a wave, a spawn within a wave, and one pack's share of that spawn. Behaviour must not change.

StartingBalance describes waves, then spawns, then packs, using three serializable nested classes. Helper3 holds a list of Helper2 spawns. Helper2 carries Delay, SpawnId and a list of Helper1. Helper1 pairs a UnitPack with a Percentage. In the tool scene builder, the nested Select that seeds each spawn with a single pack at Percentage 1 reads as a pile of HelperN constructors, and the same is true of AIBalancer and PackResolver. I want names that match the structure: WaveBalance, SpawnBalance and PackShare.

This is a rename only, so every reference has to move together. That covers GetSpawn's return type, the field types, AIBalancer's loop and method signatures (including the AddPack parameter name), PackResolver.PickBestPacks, and this builder. Field names stay the same, so existing StartingBalance assets should probably still deserialize, because Unity serializes by field rather than by nested class name. That is worth checking on a saved asset. The test is simple: the project compiles, and building the balancer from the tool scene gives the same starting waves as before.